The scene we build in code for tests and boot falls short of the real game in three ways. The game manager only knows vehicle vhc_Golem_01, so a vehicle picked in the lobby, such as vhc_Bumblebee_01, cannot be the one that starts the game. The object pool has no platform info building, so tests have to assemble one by hand instead of spawning it by name. And the graphic, music and sound-effect labels in the options panel do not relabel when the language changes. The built scene should cover all three, so tests exercise the same paths as the real game.

Right now the boot scene builds a single player vehicle from the hard-coded key "vhc_Golem_01" and adds only that one to GameManager.Vehicles. Anything the lobby selects via EvntLobbySelectVehicle therefore has no controller to match once CoreManager.StartGame runs. The obvious move of adding Bumblebee by hand would just move the problem to the next vehicle. I would rather ask the game data for every key under the "Vehicle" schema with GDEDataManager.GetAllDataKeysBySchema and build one controller per key inside the GameManager setup. I fetch the keys before the Add<GameManager> call, so the lambda only loops over them. That needs System.Collections.Generic for the List. One thing to keep in mind: if the schema lookup comes back empty, the manager ends up with no vehicles at all. That is probably better than quietly falling back to Golem, because it would show up at once in the tests.

The info building is a display-only platform building. The lobby test currently puts it together by hand from Object calls, with the children Selection, Outline, Active Sign, Lock and Sign and a PlatformInfoBuilding component, then detaches it. I'll move that structure into a BuildInfoBuilding helper under Prefabs named "Platform_Info_Building_01" and register it in the pool next to the regions. The test can then Spawn it and flip its children in the setup callback. The spawn path then runs OnUsed for real, instead of the test calling it with null.

For the options labels, the LobbyOption component already exposes OnModifyLocalizationGraphicQuality, OnModifyLocalizationSoundMusic and OnModifyLocalizationSoundSFX, which in the real scene the inspector wires to I2 Localize callbacks. In the built scene nothing calls them. I'll add a small Localized helper that puts an I2.Loc.Localize on the text, sets its Term and adds the listener. I'll use it on Options/Panel/Graphic/Quality/Text, Sound/BGM/Text and Sound/SFX/Text with the terms Lobby/option_graphic_low, Lobby/option_sound_music and Lobby/option_sound_sfx. The graphic term is fixed at "low", so the callback probably has to supply the actual quality level. The Find paths must match the hierarchy built just above, or text.gameObject will throw on null.

The tests should pin down three things. In the options tests: open the panel, toggle BGM, switch to Korean, and the three texts read "중간", "음악\nOff" and "효과음\nOn". In the player HUD test: select vhc_Bumblebee_01 in the lobby, start the game, and VehicleController.DataKey is that key with three slots used, then Golem still shows five. In the lobby test: the spawned info building comes back reset on every use.

Other test files are already being adjusted alongside this. The lobby test no longer needs the I2.Loc using, and several assertions were trimmed elsewhere. None of that changes what this file has to build.